When a report's data source is edited in the designer, the generated code does not properly recreate the data source. It should write out a construction of the data source's actual type and then its individual property settings, so saved reports restore the data source correctly.

This type converter already answers CanConvertTo, falling back to the base implementation. Judging by the doc comment on the member that follows, it also rebuilds the whole data source through CreateInstance when an expanded property is edited. What it lacks is a ConvertTo override that produces an InstanceDescriptor. Without one, the code serializer has no constructor to emit for the data source object, so the output probably fails or falls back to something unusable. I plan to return an InstanceDescriptor for the value's own runtime type, not the declared property type, so subclasses survive. It uses the parameterless constructor with no arguments and isComplete set to false, so the serializer then writes each property separately. I prefer this to a descriptor built from constructor arguments: it avoids tying the converter to any particular constructor signature.

For edge cases, a null value or a type without a public parameterless constructor falls through to base.ConvertTo. I still need to confirm that CanConvertTo reports true for InstanceDescriptor, since the code designer checks that first. A test should serialize a concrete data source subclass and check two things: that the code constructs that subclass, and that its property values follow as separate assignments.